Several scene-setup helpers wire up UI buttons the same way: they create a Button, name it and attach a click listener. Each helper returns something slightly different, so callers keep converting between GameObject and Button. I want one shared button-wiring helper that every setup file can use, so the code stays consistent and short.

Right now the pet menu in this file gets its Stay and Follow buttons from a local UiButton that returns the button's GameObject. That GameObject goes straight into pets.buttonGO_Stay and pets.buttonGO_Follow. Other setup files have their own versions of the same thing. ProgressButton returns nothing. PlayerButton is used for the mine cancel button. The main-menu setup has a Button helper that callers then reach into for .gameObject or .onClick. Callers that need the Button component call GetComponent<Button>() on the GameObject, which is roundabout.

I'm making a single UiButton that returns the Button component itself. Returning the Button suits every caller: the ones that need the component use it directly, and the ones that store a GameObject add .gameObject. The menu-scene code can reach it as GameScene.UiButton. Returning the GameObject would have kept the GetComponent calls alive. Here that means appending .gameObject for the two pet fields, because they stay GameObjects. The remaining call sites of UiButton, ProgressButton, PlayerButton and Button, including the craft and research menus, need the same updates. A test should check that each named button still exists under its parent and calls its action when clicked.